New tests for the game window, such as starting a new board from the high score list, need to bring the game up the way a user does, registration dialog included. Only the registration tests know how to handle that dialog and reset the registry beforehand, so other test classes cannot reuse it.

The registration tests reset state in their constructor by deleting the "Software" and "1.0" subtrees under the current user. Their private Start method runs a start while a timer deals with the registration dialog and closes any game window that comes up. Start depends on the sDialog and bGameShown instance fields. A game test can't reach any of this, and copying it would duplicate fragile timer-driven UI code. So I'll move the constructor body into a public static ClearRegistry that the constructor still calls. Start becomes public static, and the two fields become static so the static Start can use them.

Static fields are shared across classes. If xunit runs test classes in parallel, two starts could step on each other's sDialog, bGameShown and registry keys, so how the tests are run probably needs a look. A caller must clear the registry before starting. The new test should pin down that after a start through this path, choosing new game from the list closes the list and changes the board's colours.